The progress dialog can show a wrong or meaningless percentage when a progress range has only one step or none. The main bar's label then divides by zero, and the sub-progress label does too. In these cases the labels should show no percentage at all, not infinity or NaN.

Both percentage labels divide the current value by max minus one. For the main bar, the guard is mMaxValue > 0, so a max of exactly 1 still passes and divides by zero. With float math that produces infinity or NaN, which then gets formatted into the label. The sub bar has no guard at all, so any mSubMaxValue of 1 or less gives a zero or negative divisor and a nonsense string.

The fix is to require max > 1 before computing either percentage and to fall back to an empty string otherwise. The main label already starts out empty, so only its condition needs tightening. For the sub label, a conditional expression fits the existing single assignment. Because that empty string is compared against mSubPercentLabel.Text before assigning, the label is only touched when it actually changes. A test should set max to 0, 1 and 2 and check that the label is empty for the first two and shows a real percentage for the last.